The listening tests reach into the app's internals instead of acting as a user. They set the language through a handler call, open panels by raising events and quit through a direct method call, and an open-menu helper closes and reopens the left menu. Nothing checks that the header button, the drag gestures or the back key actually work. I want tests that drive the left menu and the quit confirmation only through the scripted user controls: tap, drag and back. A broken gesture or key binding should fail a test, not slip past behind a direct call.

Today the file has a static OpenMenu helper. It looks up the CGuiLeftMenu, clicks MenuButton once to close the menu if it is already open, waits, clicks again and asserts the menu is open. The language test and the information-panel test both lean on it. The language test calls CGuiWelcome.Instance.OnSelectedIndexChanged and IxnoTor.Instance.ToggleLanguage directly. The panel test clicks menu entries with DoClick, fires GameEventType.Open through Raise, and calls IxnoTor.Instance.QuitApplication. Like the menu entries, the final check, that Application.isQuitting flips on ValidateButton, goes through DoClick.

The trouble is that these tests prove the handlers work but not that a user can reach them. The menu's own behaviour is never pinned down: opening and closing by the header button, sliding back after a short drag, closing after a long one. OpenMenu even hides the menu's starting state by toggling until it is open. The quit path skips the back key entirely, so a broken key binding would go unnoticed.

I'll replace OpenMenu with a test of its own. After launch and a half-second wait, the menu should already be open. A click on MenuButton closes it, and a second click opens it again. Then a "hold" at a map coordinate with a drag of 100 to the right should leave it open. A drag of -400 to the left should close it. The two drags need their own assertion messages so a failure names which gesture misbehaved.

I'll keep the half-second waits between steps, since the slide has to finish before IsOpen means anything. I'll drop the language test rather than rewrite it. It depended on OpenMenu and on direct language toggles, and there is probably no scripted control for the selector yet, so that coverage needs another look later. The panel test becomes a back-key test: run "back", wait until ConfirmationContent reads MESS_quit, check Application.isQuitting is still false, then run "click ConfirmationPanel/ValidateButton" and expect it true. Waiting with Until matters because the confirmation may not appear in the same frame. With Raise and the EVENTS types gone, the EVENTS and static App usings go too. Run, C and Wait must still resolve inside ListeningTests, so I'll check they are declared there.

ChannelTests changes alongside. Its own one-argument Wait helper goes, along with its two waits before clicking app-ourcq and before reopening ApplicationsButton. The empty-title assertion changes as well. Checking for exactly 2 channels depends on whatever else is on the server, so I'll instead assert that no channel with subtitle "Evening" exists. That states the real point, that the failed create wrote nothing, and it probably holds even if the seeded data changes. I still need to confirm those clicks pass without the waits, since the helper's comment says it let the left menu's slide finish.

The tests should pin down that the menu starts open, toggles on the header button, and survives a short drag but closes on a long one. They should also show that back raises the quit confirmation with the MESS_quit text and that the app does not quit until ValidateButton is clicked.